The ONVIF camera driver no longer builds against the updated shared configuration interface. The property descriptions it publishes, for the camera connection, the preset, relay output and auxiliary command actions, and the connected/boolean/integer/float event conditions, still use the old value-type and list-kind names. Its logging hook also expects an ONVIF logging level name that has since been renamed. Bring the driver in line with the current vocabulary so it compiles again. It should describe its properties the same way the other S2S drivers now do, and camera log messages must still reach the right log level.

The driver builds its connection description from six SystemPropertyDescription entries. Manufacturer, Hardware and MACAddress are read-only strings. ConnectionUrl is a Uri. UserName is a string and Password is a Password type. All six use SystemPropertyList.None. The action descriptions for GotoPredefinedPosition, the two relay output actions and the auxiliary command refer to named value lists such as PresetNameList, RelayOutputList and AuxiliaryCommandList, and mark them SystemPropertyList.FixedList. The relay actions also carry an ActionIsStoppable flag typed Bool, defaulting to false. The event descriptions pair an EventName list with an EventValue and a RelationalOperator list. Depending on the kind, EventValue is either a BooleanList FixedList, an Int32 or Float paired with LISTNAMEY as Ranged, or a LISTNAMEY with None.

The shared ValueTypeEnum and SystemPropertyList have been reworked, and those member names are gone. The other drivers show the new vocabulary. Plain text becomes ValueString. Secrets become ValueEncodedString. The HostOrIp value type becomes ValueHostNameOrIpAddress. Numbers become ValueInteger. Pick-from-a-list entries that used to be called AllowedValues, Range or NoneSelectedList now become either One or None. Judging by that, this driver's mapping is probably String to ValueString, Uri to ValueUrl, Password to ValueEncodedString, Bool to ValueBoolean, Int32 to ValueInteger and Float to ValueFloat. The enum's definition still needs a look to confirm those members exist as I expect.

The list kind needs more care than the value types. FixedList is a clear case: the user picks exactly one entry from a named list, so it becomes One. Ranged is the interesting one. The integer and float EventValue entries point at LISTNAMEY, which presumably holds the bounds. The BG Series driver now expresses its port range as ValueInteger plus PortList plus One, so the range semantics probably live in the named value list itself and not in the list kind. I will follow that and use One here as well, rather than invent a separate range kind that the interface no longer offers. The EventValue entry that has LISTNAMEY and None keeps None, because it was never a selection. Every other entry already on None, such as the connection properties and ActionIsStoppable, also stays None. The readOnly flags, the hidden/required flags and the default values, including false.ToString() for ActionIsStoppable, do not change.

The ONVIF library also renamed its logging level. OnvifLoggingLevelEnum.Info is now Information. That case in the logging switch still has to forward to m_logger's LogInfo, exactly as before. The Debug and Warning branches are untouched. If I skip this rename the build fails anyway, so it is not optional. Still, I want the switch to keep routing informational messages to LogInfo and not let them fall through.

Beyond this file, whatever consumes these descriptions needs checking: the configuration UI, any serializer, and any stored configurations that may have persisted the old enum names as text. If values are stored by name, old configurations could fail to load and would probably need a migration. I also need to make sure the value-list providers still answer for PresetNameList, RelayOutputList, AuxiliaryCommandList, RelationalOperatorList, BooleanList, and the names behind LISTNAMEX and LISTNAMEY. Those strings do not change; only the list kind that refers to them changes.

A test should build the connection, action and event type descriptions. It should then assert each property's value type and list kind. The three identity fields should be read-only ValueString. ConnectionUrl should be ValueUrl and Password should be ValueEncodedString. Every list-backed action and event property should be One. The integer and float event values should keep their LISTNAMEY reference and use One. The free EventValue entry should stay None. A second test should raise an ONVIF logging event at the Information level and check that it reaches LogInfo.